The components page of the installer wizard works correctly, but its code is hard to read. In OnShown the two indicator colours sit in locals called colorValue and colorValue2, so nothing says which is the checked colour and which the unchecked one. In NextPage the installer's components argument is built up in a variable just called text. The checkbox handler tests a name with a double-negated comparison. I want this page cleaned up for readability so the next person can follow it easily. The behaviour and the value written to the config must stay exactly as they are now.

OnShown reads the two page-indicator colours from the config at //FormDesign/PageIndicatorChecked and //FormDesign/PageIndicatorUnchecked. It passes them to simplePageIndicator.SetCount(7, 2, …), but the locals are named colorValue and colorValue2. NextPage appends pdfViewerParam, shellExtensionsParam, pluginParam and spellCheckParam to a string called text, each only when its bool is set. If the result is non-empty it removes the last two characters, which drops the trailing ", ". It then wraps the result as /COMPONENTS="…" plus a trailing space and stores it under //Config/COMPONENTS_PARAMS before calling base.NextPage. The checkbox handler switches on checkBox.Name and opens with if (!(name == "checkBoxCompPDFViewer")). The logic is fine; the names and the negation form just hide intent.

I'm limiting this to renames and one equivalent rewrite. The colours become colorChecked and colorUnchecked, matching their config keys. text becomes componentsParam, since that is what gets stored. The negated equality becomes name != "checkBoxCompPDFViewer", which means the same for strings in C#. I'm not reshaping the name-based dispatch into a dictionary or switch, and I'm not using string.Join for the params, even though both are tempting. The existing comment already warns that renaming a checkbox breaks the mapping, and a structural change would risk subtle differences. For example, the separators come from the param fields themselves, so a Join would have to strip them first.

Edge cases need no new handling, but I'll keep them intact. The empty check before Remove still guards against a negative index when nothing is selected. In that case the stored value stays /COMPONENTS="" with its trailing space. The order of appends, and storing before base.NextPage, both stay the same. All renamed variables are locals, so nothing outside these methods needs to change. The comments, including those that mention the example output, remain accurate as they stand.

A test of NextPage should check the stored COMPONENTS_PARAMS string for no selection, a single selection, and several selections. It should confirm the trailing separator is gone and the trailing space is present. A test of the handler should confirm the PDF-viewer checkbox still toggles its flag.